Under Mono, the previous-year group box in this designer control (gpbAnno, which holds the hospital-stay panel, the list of hospitalisation periods and the "ricoverato" checkbox) does not give its AutoSize parent, ucICRIC, a usable size. Its contents end up collapsed or hidden in the ICRIC declaration form. The box has to appear at its real height on Mono, as it already does elsewhere, so users can fill in the section.

Right now gpbAnno is docked Fill at location 0,0. According to the comment I'm adding, ucICRIC sets AutoSize on the parent, and Mono works out an AutoSize parent's size only from its Top-docked children. A Fill-docked group box adds nothing to that size, so the parent probably shrinks and the box with its children (panRicovero, ucElencoPeriodiRicovero, chkStatoRicoverato) gets clipped. Switching the dock to Top lets Mono count it. I'll put the reason in a comment on that line so nobody changes it back to Fill. I don't want to give the parent a hard-coded size, because that would undo AutoSize.

Docked Top, the box keeps the height it has in the designer and no longer stretches to fill extra space. I need to check that this height fits all three children and still looks right on .NET. The ICRIC tests build ucICRIC on a shown host form under Xvfb and run it through fill, check, save and print. They should confirm that the ricovero controls are laid out and can be reached.